The WinRT projection for the windowsudk StartScreen statics interfaces is incomplete. For the static factory that creates tile collections, the ABI helper declares a vtable pointer for CCW use but never fills it. There is also no managed interface that projected code can cast to or dispatch through. Creating a tile collection, with or without options and optionally for a specific user, therefore cannot go through the standard CsWinRT machinery. The projection should expose all four creation overloads and have a usable native vtable, consistent with the other StartScreen statics interfaces.

Right now the ABI class for ITileCollectionStatics declares a public static readonly AbiToProjectionVftablePtr, but no static constructor assigns it, so it stays zero. The class already has Do_Abi_CreateAsync_0, Do_Abi_CreateAsync_1, Do_Abi_CreateForUserAsync_2 and Do_Abi_CreateForUserAsync_3 to point at; nothing puts them in a table. The WindowsUdk.UI.StartScreen namespace also has no ITileCollectionStatics interface, so there is no GUID-attributed type that links back to the ABI helper.

I'll follow the pattern being applied to ITileIdStatics and ITileIdStatics2. I add an unsafe static constructor that allocates the vtable with ComWrappersSupport.AllocateVtableMemory, sized as the IInspectable.Vftbl plus four IntPtr slots. It copies IInspectable's AbiToProjectionVftable into the head and writes the four unmanaged Stdcall function pointers into slots 6 through 9, in the same order as the interface methods. The signatures have to match: the parameterless CreateAsync takes only an out pointer. The options overload and CreateForUserAsync(user) each take one IntPtr argument. The user-plus-options overload takes two. A mismatch would not compile. I could have built a managed Vftbl struct instead, but the sibling interfaces use raw pointer slots, so I stay consistent.

Next, I add the projected interface in WindowsUdk.UI.StartScreen. It gets WindowsRuntimeType("windowsudk"), Guid 06CDF305-9629-5E6A-9712-976714F40083, and WindowsRuntimeHelperType pointing at the ABI class. It declares the two CreateAsync and two CreateForUserAsync overloads, each returning IAsyncOperation<TileCollection>. It stays internal, like the other statics interfaces, because it is only reached through the runtime class's static members. The method order in this interface must match the vtable slot order.

Other files need the same treatment, and I still need to check that the TileCollection runtime class routes its statics through this interface. A test should activate the statics factory, call each of the four overloads, and confirm each returns a live async operation. It should also assert that AbiToProjectionVftablePtr is nonzero and that the reflected GUID matches the attribute.